Slugpups controlled by the AI get stuck whenever their path needs them to climb a ledge that takes a double reach upward. The pathfinder routes them through these spots, but nothing makes the pup actually jump, so it stands at the bottom and never reaches its goal. Pups should jump up such ledges on their own, hold toward the target for a short while, and return to normal behaviour once they land or give up.

The existing hooks on the pup AI only pass through to orig or adjust grab decisions. Nothing turns a DoubleReachUp connection into input, so the pup's own movement code sees the step and does not jump it. My plan is a hook on SlugNPCAI.Update that runs orig first and then overrides self.cat.input[0]. It ticks timeSinceJump in the pup's custom data every frame and bails out if the creature is player-controlled or has no room. If no jump is in progress, I ask the StandardPather for the next connection from the pup's current world coordinate. When that connection is DoubleReachUp, I record a JumpConnection to the middle of the destination tile and reset the jump counters. I only want to act on that single movement type, not rebuild general jumping, so that ordinary pathing stays untouched.

While the jump runs, I hold up, steer by the sign of the x offset to the endpoint, and press jump for the first 10 ticks. The jump ends when the pup gets within 20 units of the endpoint, or is dropped after 40 ticks so a failed jump cannot lock the inputs forever. The custom data class needs timeSinceJump, doingJump, doingJumpTime, reachedend and currJump, and JumpConnection needs an endpos. The hook also still has to be registered. A test should check that a pup climbs a double-reach ledge and drops its override after the cap.